Updating a credential through the v2 API without giving an activation date resets the keycard's start date to the current time. The stored start date is silently lost. An omitted activation should leave the existing start date alone. New credentials should still start immediately.

The AutoMapper profile maps the request's Activation onto StartDate with `Activation ?? DateTime.Now`. It is the same map for create and update. When a PUT to the credential endpoint leaves activation out, it is null, and the existing keycard's StartDate is overwritten with now. Expiration maps straight to StopDate, and StartDate has the now fallback, so the start date gets clobbered with now. I could special-case the update path in the controller. Simpler is to use the destination-aware MapFrom overload, (source, target). That lets the fallback chain go Activation, then target.StartDate, then DateTime.Now. A brand-new keycard has no StartDate, so it still starts now. That relies on StartDate being nullable on the entity and null on a fresh destination; the `??` on target.StartDate implies it, but I should confirm it. I also need to confirm the update path maps onto the loaded entity rather than a new instance. Otherwise target.StartDate is always empty.

The test should create a card, set StartDate in the database to a known past date, and PUT without activation. It should then assert that the returned activation still starts with that date.